UIStart's loading of the root UI context has no test. Nothing pins that it creates a copy of the context prefab, not the prefab itself, parents that copy under UIStart, and gives its Canvas the UI camera. A regression there would break every screen unnoticed.

UIStart has a rootContextPrefab and a uiCamera, and LoadUIContext is what brings the UI up. The neighbouring tests cover activation of slides, but nothing checks this spawn step. I want one test in the same style. It builds an inactive prefab under an "Prefabs" holder with a Canvas and a context carrying a "stock" Slide. It then builds a UIStart with a separate camera and calls LoadUIContext directly.

The context component is a root context that probably depends on its canvas camera being set. That is what makes the check meaningful: if the camera is assigned too late, it could fail while it initializes. The test has to pin three things. First, the found context is not the same object as the prefab's, which rules out activating or reparenting the prefab in place. Second, its parent is UIStart's transform. Third, the Canvas worldCamera is the given camera. I look the context up with GetComponentInChildren on UIStart, so the test does not depend on how the instance is named.